The alliance tests never check the leader's customize page, which opens from the edit button on the alliance dialog and holds collapsible sections for language and fortress names. Add a test that opens it, expands both sections and renames a fortress. The test must confirm that the rename request reaches the server with the new name, so regressions on this page get caught.

Through the edit button, OnEditNameBtnPressed, the alliance dialog opens AllianceCustomizeDialog. That dialog hooks both section headers' onChanged to re-lay-out its table and reset its scroll view, so expanding a section changes the layout. The existing tests already use AtHome, Opened<T> and CityJobTests.Sent to drive a dialog and capture what goes to the server, and I follow the same pattern. The test taps the language header and checks that one toggle in its grid is on, which shows that section fills from the alliance's current language. It then taps the fortress header and finds the first fortress renderer.

The test pins down several things. The renderer shows the fixture's fortress name, "Wolf Den". Typing "Wolf Keep" makes isOkay true. Tapping the change button sends "Alliance:changeFortressName" with fortress_names keyed "1" set to the new name. Key "1" and the "Wolf Den" name probably depend on the home fixture's fortress data, so I need to check that fixture before relying on them.